The state behind the multiple viewer (current image, frame index, focused channel mask, auto-scaling state, filter plugins, LUT status counter and the rest) can only be reached through the ViewerControlMultiple control class. Because of this, the auto-scale command, other commands and the ROI decorators all depend on that control just to read or bump shared viewer state. That state should be reachable from the shared GUISubject layer, so these parts no longer depend on the control. Auto-scaling should then reach the same values and behave exactly as it does now.

The auto-scale DoCommand reads everything it needs from ViewerControlMultiple.SubjectNode.Instance. That covers the active partition index, ROIScalingEnabled, CurrentImageID for retrieving the DMImage, and CurrentImageFrameIndex for m_FrameFilter.GetFrame. It also reads FocusedChannelMask, AutoScalingState.Value, which decides whether RangeBegin and RangeEnd snap to the new Min and Max when it is below 2, and FilterPlugins for the filter pass. It ends by incrementing LUTSettingsStatus so observers redraw. So a command class has a compile-time dependency on a control type only to reach a subject node nested inside it.

That nesting is the problem. The subject node is really application-level shared state, and several commands and decorators touch it the same way: GIST painting, ROI erase counters, AnnotationStatus bumps, ShowRangeRoiOnXY and ChannelCount. Tying all of them to the control class makes the viewer control a hub that everything must reference. The node belongs beside the other shared subject state under GUISubject, where GUISubject.DataManager already lives and is already used here.

I am moving the node and requalifying each access to GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance. I am not keeping a forwarding property on the control, and not caching Instance in a local per method. Caching would tidy the repeated long expressions, but it mixes a refactor of method bodies into what should be a pure relocation. A forwarding property would keep the old coupling alive and invite new code to use it. Fully qualifying the name also avoids clashes with the existing using directives. Some decorator files probably need a using for GUISubject.Enums, because enums the node exposes likely move with it.

The main risk is identity. Every caller has to hit the same singleton. If any part of the project still reaches the old nested type, and that type still exists with its own Instance, two nodes would silently drift apart. A LUTSettingsStatus bump on one would never reach observers of the other. So the old nested type should go away entirely, and compilation will then flag every remaining reference. I also need to confirm the moved properties keep their exact types and accessors. Code casts Get() results to int, uint, bool and ulong, reads AutoScalingState.Value as something comparable to 2, and casts FilterPlugins.Value to FilterPlugin[]. A change of underlying type would throw at runtime, not fail at compile time. The read-then-write of LUTSettingsStatus and AnnotationStatus must keep its order too.

This also reaches well beyond this file. The other auto-scale-style command uses DisplayArray[activePartitionIndex].OutputImageID, and the ROI decorators use RoiButtons.EraseRoiCommand, GISTEvents and AnnotationStatus. Those have to be requalified in the same pass, since the old path will no longer compile. Any remaining file I have not touched yet needs a look. Some of those files get small adjustments while I am there, such as their using directives and the message box class used for the ROI-load warnings.

Tests should pin down that behaviour is unchanged. First, auto-scaling without ROI scaling, or with an empty ROI set, still sets per-channel Min and Max from the frame statistics divided by the bit maximum. Second, with ROI scaling and a ROI present, only that ROI's statistics are used. Third, the range snaps when AutoScalingState is below 2 and is preserved otherwise. Fourth, LUTSettingsStatus ends exactly one higher after a successful run. A further check should confirm that a value set through the new node is the one the decorators read, proving there is a single shared instance.